The save routines for the raw tax tables (ManualSpouseTaxInfo, MasterList, PermitExpense, Declaration and the rest) lose data when a batch fails partway through. The database rolls back every row, but the in-memory rows that were written before the failure are already marked as saved. A retry then skips them, so those records never reach the database and nobody is told. After a rollback, every row should still be pending so a retry writes the full set. After a successful commit, rows should be marked saved, as they are today, so a repeat call inserts nothing.

Each save method attaches a transaction to the adapter's InsertCommand, calls da.Update on one named table of dsRaw, detaches the transaction in a finally, and then commits. If anything throws, the catch rolls back and rethrows. The comments around Update say that the adapter accepts changes as it goes, so calling again with the same data sends nothing. That is true, and it is the cause of the bug.

With ADO.NET defaults, AcceptChangesDuringUpdate is true, so each row moves from Added to Unchanged as soon as its own insert succeeds. That happens inside the transaction, before the outcome is known. If row five of ten fails, the rollback removes rows one to four from the database, but in dsRaw they are already Unchanged. The caller sees the exception, fixes the problem and calls again. Update then sends only rows five to ten, and the first four are lost without any error. The in-memory state has to follow the commit, not each individual insert.

My fix is to set da.AcceptChangesDuringUpdate to false just before Update, set it back to true in the existing finally next to the line that clears the transaction, and call AcceptChanges on the specific table (for example dsRaw.MasterList) only after tran.Commit() returns. I restore the flag because the adapter is probably a shared member (the rental class uses this.da) and its insert command is reused across methods, so leaving the flag off would change the behaviour of any other caller. I considered two other options. One is to run Update against a GetChanges() copy and merge it back after the commit. That adds copying and would probably lose any values the insert procedure writes back into the rows. The other is to record which rows were accepted and call SetAdded on them after a rollback. That depends on reconstructing state after the fact. Deferring acceptance uses a setting the adapter already has and keeps one source of truth.

Edge cases. If Commit itself throws, AcceptChanges is never reached, so the rows stay Added, which is correct. AcceptChanges runs on the whole table, not only on the rows Update sent. Because only InsertCommand is set, a Modified or Deleted row would probably make Update throw before the commit anyway, so accepting the whole table after a commit probably matches what was written. AcceptChanges now sits inside the try after the commit. If it ever threw, the catch would call Rollback on a transaction that has already committed. That seems unlikely, but the placement is worth keeping in mind.

The same pattern exists in the sibling data access classes: PartIICreditBalance, AllowanceBioComp, AppServiceProLoss, BusinessZakat, the Rental* tables, HirePurchasePayment, Disposal and others. Every method that does a transactional da.Update needs the same three changes, or some tables will keep the bug. The comments that promise acceptance during Update also need rewriting, so they no longer describe the old behaviour.

A test should make the insert fail on a later row of a multi-row table. It should then check that no rows were persisted, that every row in the table is still Added, and that a retry with the failure removed inserts all of them. It should check that a successful call leaves the rows Unchanged and that a second call inserts nothing. Finally, it should check that da.AcceptChangesDuringUpdate is true again after both the success path and the failure path.